Two player tests each set up their own throwaway WebSocket server for a single client. One builds an HttpListener by hand. The other answers the upgrade handshake itself over a raw TCP listener, computing the SHA1 accept key with a regex and a magic GUID. This is duplicated and fragile test plumbing. I want a single shared way for a test to stand up a one-client WebSocket server on a free port.

Today `Shared` has `FreePort` and `Listen`, which return a port or a TCP listener, but nothing that speaks WebSocket. `WebSocketNetClientExchangesAFramedMessage` builds an HttpListener on 127.0.0.1, accepts one context, upgrades it, and stops the listener at the end by hand. `SocketMsg_TakesHallCommandsAndSaysGoodbye` reads the HTTP head byte by byte and writes the 101 reply itself. I'll add `ServeWebSocket(host, out port, talk)` to `Shared`. It binds an HttpListener to http://{host}:{port}/ on `FreePort()`, starts it before returning so the client can't race it, accepts one context, upgrades it, hands the socket to `talk`, and disposes the listener once `talk` finishes. It returns the task. I'm passing the host in because SocketMsg dials localhost and the other test uses 127.0.0.1, and HttpListener matches on the prefix host.

Since the listener now closes when `talk` returns, the echo test's server has to wait for the client to leave before returning; otherwise it would close right after echoing. Both tests drop their manual `listener.Stop()` calls and the usings they no longer need. FreePort has a small window between freeing the port and binding it, which I accept here. The tests should still show that one framed message goes each way.